In GameView's letter-drop handler, the local variable holding the dropped letter is named `LetterInfo`, exactly like its type. This is confusing to read, and it breaks the camelCase convention for locals. Rename the local so it reads clearly. Behaviour should stay identical.

The handler takes `evt.First` into a local declared as `LetterInfo LetterInfo`. That same local is then passed to `inputAnswer.Insert`, `wordPreviewer.Insert`, and, inside the DOTween sequence callback, `operatingZone.OnWordPreviewed`. C# allows a local to share its type's name, so the code compiles. But every use reads as if it might refer to the type, and that is especially misleading inside the lambda. The other locals here, like `lastLetterIndex` and `dragSeq`, are camelCase, so the fix is to rename this one to `letterInfo`. I prefer that over a different name such as `letter` because it stays aligned with the type and reads naturally.

The rename is purely local. I have to update all four references, including the one captured by the closure, or it won't compile. Nothing outside the method is affected. There is no behaviour to test beyond confirming it still compiles and that dropping a letter still inserts into the answer and preview as before.